In DancePeople's walking logic, the local variable holding the target rotation is misspelled as "desitionRot". It makes the code harder to read and search. It should be spelled properly, in line with the naming cleanup going on across the project. Behaviour must not change.

In the walk update, DancePeople points transform.forward at the current walk point. It keeps only the yaw in a local Vector3 named desitionRot, restores the saved rot, and then uses Quaternion.RotateTowards toward Quaternion.Euler of that vector at 300 degrees per second before translating forward. The name is a typo, probably meant as "destination". It reads badly next to the neighbouring files, where names like bonue, getnewstart, maxisp and bol are being replaced with clear English.

I'm renaming it to destinationRot. It is a local used only in this one method, so the declaration and its single use in RotateTowards are the only places to touch. No serialized field or public member is involved, so Unity scenes and prefabs are unaffected. I'm leaving the other odd names, such as tranlateSpeed, alone in this pass, because a serialized field could be renamed on the inspector side and those need a separate check. The rotation logic itself stays the same. A compile check is enough; behaviour should match exactly.